The device settings controller used to be referred to as the Torlelin controller and now goes by Kmws. The property convertors still bind to the old TorlelinDeviceController namespace and TorlelinProperty type, which breaks the build. They need to compile against the renamed controller and property type.

This convertor imports Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController as a namespace. Its Initialize takes a TorlelinProperty, as IPropertyConvertor requires, and the body is empty. The property type now lives nested inside the KmwsDeviceController class as KmwsProperty, so the old namespace import no longer resolves. A plain using directive cannot bring in a nested type, so I switch it to a using static directive on KmwsDeviceController. That lets the short name KmwsProperty work without fully qualifying it in every signature. I keep the parameter name torlelinProperty for now. The name is only cosmetic, and renaming it isn't needed to compile. Initialize still does nothing.

The same edit has to go into the sibling convertors that declare Initialize or store the property. Some of them fully qualify the type through DeviceSettingsController, so they need the qualified path corrected. IPropertyConvertor itself probably needs the matching signature too, and I should check that. A build is the real test. Beyond that, a convertor should still load from the property map and convert values as before.